The small confirmation dialog that shows the message, the four text labels and the OK and Cancel buttons builds its fonts by naming the device settings class in two different ways within the same statement. The font name is reached through a fully qualified path, while the font size is reached by the bare class name. This is inconsistent with the rest of the project and fragile when names change around it. The dialog should keep showing the current language's font, regular for the labels and bold for the message and buttons, and it should refer to the settings the same way everywhere.

Today the dialog's setup code gives qq1 to qq4 a regular font, and labMSG, btnOk and btnCanel a bold font. All of them use charset 134. Each constructor reads the font name through `Common.DeviceInfo._fontname` and the size through plain `DeviceInfo._FontSize`. Both probably mean the same static class. Since the bare `DeviceInfo` already resolves in this file, the `Common.` prefix adds nothing. What it does add is a second lookup path. The prefix is resolved starting from `MG400.小界面` outward, so any type or namespace named `Common` that becomes visible closer in than the root namespace would make the name fail or point somewhere else, while the size keeps working. The new main window and other dialogs use `DeviceInfo` unqualified through `using Common;`, and the main window assigns `_fontname` and `_FontSize` there, so matching that style is the natural fix.

I am only dropping the qualifier on the font-name argument of these seven constructors. Style, unit and charset stay as they are, and the surrounding try/catch stays too. I am not introducing a `global::` alias or a local variable for the font. A `global::` alias would be a style used nowhere else in the project. A shared Font instance would change ownership and disposal. I still need to search the rest of the project for leftover `Common.DeviceInfo` references, because other renames elsewhere in the project (such as the progress bar and message box classes) suggest the `Common` surface is shifting.

One edge case is the try/catch. If font setup throws, the exception is swallowed and the dialog silently keeps its designer fonts, so a naming mismatch would not be visible at runtime. A check should open the dialog after the main form has loaded a language. It should confirm that every control's font family and size equal `DeviceInfo._fontname` and `DeviceInfo._FontSize`, with Regular on the qq labels and Bold on the message and both buttons.